The watchlist row view no longer fits the shared threading and colour code it uses. The dispatcher's priority levels have been reduced to a smaller, renamed set. The resource-id colour lookup now lives in the app's extensions namespace as an extension method instead of on the old static helper. The row view needs to use the new priority names and the new colour lookup, keeping the same scheduling and the same colours. This matters because the app must still build, and reused rows must still show the right symbol's values and colours.

The row view schedules three kinds of work on the main thread dispatcher. When the bound view model changes, it captures the previous view model and queues an unsubscribe from it. It then queues a subscribe to the new one. Both are posted with DispatcherPriority.Normal. The per-field update actions go through a helper that checks the row is still bound before running the action, and that helper posts with DispatcherPriority.Send. The colour for the symbol name, high, low and the two deviation fields is resolved by passing a converter's resource id to ColorHelper.GetColorByResourceId.

The need comes from the shared code, not from a fault in this view. The priority enum now uses Low, Middle and High in place of the finer Normal, AboveNormal, BelowNormal and Send. The colour lookup is now ColorExtensions.ColorFromResourceId in Mobile.Droid.miriNex.Extensions. The other call sites I am touching follow one pattern: Normal becomes Middle, Send and AboveNormal both become High, and BelowNormal becomes Low. I apply the same pattern here. Subscribe and unsubscribe go to Middle and the guarded update helper goes to High. I add a using for the extensions namespace and call ColorExtensions.ColorFromResourceId with the same resource ids the converters already return.

For the colour call, I could use the extension form, as the notification and hyperlink code do with an int receiver. I keep the static form, ColorExtensions.ColorFromResourceId(...). Each argument here comes from a converter call, and the static form stays the nearest match to the old helper call, so the change is easy to check line by line. The mapping for priorities is the one the rest of the codebase uses. Choosing a different level here would make this view the only place that breaks the common mapping.

The ordering I care about is relative, not absolute. The update actions were posted above subscribe and unsubscribe before, and with High against Middle they probably still are. The comment about capturing previousViewModel before CurrentViewModel is replaced still holds, because the closure still takes the old instance. Send and AboveNormal both now map to High, so any place that relied on Send running ahead of AboveNormal work would lose that. Nothing in this file uses AboveNormal, but the localization code posts its activity recreate at High now as well. Whether that interleaving matters for row updates probably needs a look. The guard in the update helper still returns early when the row is no longer bound, so a late update on a reused row is still dropped.

Other places have to change with this. The bindings, the trade buttons, the chat bubble, the level colour converter, the notification builder, the hyperlink formatter, the dialog service, the analytics wrapper and the localization applier all use the old names. The level colour converter also follows the LevelColor rename from Red and Green to NegativeAccent and PositiveAccent. Any other caller of the old helper or of the old enum members fails to build until it is moved, so the compiler finds them for me.

A test should fix the scheduling. Binding a new view model should queue the unsubscribe against the previous instance and the subscribe against the new one, both at Middle. Field updates should be queued at High and skipped once the row is rebound. On colour, each deviation state and symbol state should still resolve to the same resource id, so the same colour reaches the text views.